Request selection sometimes picks the wrong request. A candidate with a better (lower) priority is passed over whenever its start time is not earlier than the current best's. Priority should always win first, with the earlier start time breaking ties only among equal priorities.

Today the loop over `objectives` accepts a candidate only when `priority <= minPriority` and `request.startTime < minExecutionTime` both hold. Both conditions must be true, so time can veto priority. If A(1, 8:00) is seen first, a later B(0, 9:00) is rejected because 9:00 is not earlier than 8:00. We end up running a higher-priority-number request ahead of a more urgent one, and the result depends on iteration order. What I want is a lexicographic comparison: a strictly lower priority wins outright, and among equal priorities the strictly earlier start wins. I am keeping the strict `<` on time so the first request seen stays selected on a full tie. The comment's example still holds: B beats A, and C is skipped.

I still need to confirm that the branch also sets `minExecutionTime` alongside `minPriority` and `bestRequest`. Otherwise the tie-break would compare against a stale value. A test should cover the lower-priority-but-later case, equal-priority ordering by start time, and full ties keeping the first candidate.